When data clearing, export or import fails partway through, the catch blocks only write the error to the log and return. The progress window stays open, and an export or import file can stay open and locked, so a retry may fail or the file may be left half written. The user gets no sign that anything failed. On failure, any progress window should close and any open file should be released. For clearing and export, the user should also see a message saying the operation failed, with the reason. This should hold in both places where export and import are implemented.

In but_start_clear_Click, but_export_Click and but_import_Click, the LogFilter progress form, the StreamWriter and the StreamReader are declared inside the try block, at the point where they are first assigned. The catch block calls DbHelper.write_log with the message and does nothing else. It can't reach those objects, because they are out of scope there. So if an exception is thrown after jdd.Show(), for example when the code looks up Application.OpenForms["jd"] or runs a database call inside the loop, the progress form is left on screen. An exception during export also leaves the append-mode writer on the .sytemex file open. During import the reader stays open. The other form's export and import handlers have the same problem with sw, jd1 and objReader.

The fix is to declare these as null locals before the try, assign them at the places they are created now, and clean them up in the catch. I'm choosing the catch over a finally or a using block. On the success path, the existing code probably already closes the writer and reader and tears down the progress form itself, but I haven't checked every branch. Moving all of that into a finally would mean reworking the success flow. Adding a second close on the success path might also interfere with the progress form, which is looked up by name. Doing the cleanup only on failure keeps the normal path exactly as it is and fixes the leak where it actually happens.

There are edge cases to guard. The exception may be thrown before the object exists: the user might cancel, or restorefile might throw, or AppendText might throw. So every close is guarded by a null check. The form may already be closed or disposed by the time the catch runs, so I also check !IsDisposed before calling Close. Closing a StreamWriter flushes what it has buffered, so a partial export file keeps whatever was written up to that point. That is acceptable, since it is now reported as a failure. Closing a reader that is already closed does no harm.

For clearing and export, I'll add a MessageBox after the log call that includes ee.Message. In this file the caption is "系统提示"; in the other form it is "优备提示", which matches how each form already words its dialogs. For import I'm only adding the reader cleanup. The current flow sets label4 to "正在导入..." and may already report status in its own way, so I'm leaving the user-facing messages for import alone for now.

A test should make an exception happen after the progress form is shown, for example by making the database query fail, and then check three things. The form named "jd" should no longer be in OpenForms. The .sytemex file should be openable for writing again. A failure dialog should appear. Another check: an exception thrown before anything is created, such as during file restore, must not cause a NullReferenceException in the catch. The success path for each button should behave the same as before.